When a user ticks a check box that has no reference yet, a reference is created for the field, but the checked value is never written into it, so the saved data loses the tick. A box whose stored verified value is "X" also should open already ticked, the way the source document view reads that value. Ticking a box should record "X" (or the field's checked value), and reopening should show the box in the same state.

The check box's handler that writes its state into the reference starts by testing Me.Tag. If there is no tag, it calls CreateReference when the box is checked and then always exits. So the new reference is made, but the code below never runs, and that code is what puts the checked value of the field's list, or "X", into the reference. I want to exit only when Tag is still Nothing after that call: a box that was unchecked, or one that could not get a reference. When a reference did appear, the handler carries on and writes the value. I keep the single handler rather than setting the value inside CreateReference, so that creating a reference and writing its value stay separate. The same file has a stray summary, the one describing SetCheckBox's first and last rows, stacked above the writer's own summary. I'll move it onto SetCheckBox.

When the box is bound to its reference, it copies VerifiedValue into strRefValue but does not set the box's state. I'll set Checked to true exactly when VerifiedValue is "X", matching UCSPVSourceDoc. A box with a value list still has PopulateValue decide afterwards. Setting Checked can fire the handler, which probably writes back a value that matches, but I'll check that nothing gets overwritten. The screen test should tick W2_RETPLAN and assert that its reference's VerifiedValue is "X", not merely that a reference exists.